Cam curve segments with asymmetric halves break at the extreme symmetry setting. With symmetry 1, evaluating the segment at its end point returns infinite or NaN position, velocity, acceleration and jerk. That end value is exactly what a following segment or a plot picks up. I'd like symmetry 0 and 1 to give finite values at every point from start to end, matching the neighbouring half's values at the edge. The parabolic, cubic, quintic, higher-order polynomial and cosine symmetry curves should all behave the same way.

Each of these curves splits its span at `_check_value = _symmetry * _delta_x` (for the cosine, at `s < _symmetry` on the normalised coordinate). The first half divides by `_const1 = 2 * _symmetry` and the second by `_const2 = 2 * (1 - _symmetry)`. With symmetry 1, `_const2` is zero and the split equals `_delta_x`. Every interior point takes the first branch, but the end point fails `input_variable < _check_value`. It then falls into the second branch and divides by zero.

Symmetry 0 is different. `_const1` is zero, but the split is at 0, so for inputs of zero or more the first branch is never taken and nothing divides by zero. The obvious alternative is to change `<` to `<=`, but that would send the start point at symmetry 0 into the zero-divisor branch. So I will add an explicit `_const2 == 0` check to the first-branch condition in the position, velocity, acceleration and jerk methods.

At symmetry 1 the first branch evaluated at `_delta_x` gives `temp_x = _delta_x / 2`, which is the midpoint the first half is meant to reach, so the value is the correct end value. The constructor comments that currently say the zero branch divides by zero need rewording to say that branch is not taken within the span. The same edit is needed in every sibling curve class so they stay consistent.

Tests should evaluate each curve at symmetry 1 at its end point and at symmetry 0 at its start point. All four quantities should be finite, and the end position should equal start plus `delta_y`. Values at symmetry 0.5 should stay unchanged.